The inventory-trend code in the Gantt view model uses vague names. The sign-applying delegate in `AddInventoryTrends` is called `Fun`, and nearby locals have names like `inInvqtys` and `demandInvtys`. Rename them so readers can see that consumption is booked negative and production positive, without changing behaviour.

`AddInventoryTrends` loops over an item/quantity dictionary and, inside an inner block, builds an `InventoryTrend` for the entries that reach it. The quantity it passes is `Fun(quantity * item.Value)`. Callers pass `d => -d` for `activity.Consume` at `StartTime` and `d => d` for `activity.Produce` at `EndTime`, so the delegate only decides the sign. The name `Fun` hides that. I am renaming the parameter to `signQuantity`. This is a parameter rename on a virtual method, so positional callers and overrides still compile. A named-argument caller or an override that relies on the name would need a look. I am keeping the delegate rather than replacing it with a bool or an enum, because that would change the signature for every caller.

Alongside this I am renaming the caller's locals to `consumed`, `produced` and `demandsByItem`, plus similar tidy-ups in the tooltip and loader code. No logic changes. A test should check that consumption still produces negative trends at the start time and production positive trends at the end time.